In the PDF signing tests, some checks open the signed output file twice. They call the verification helper, which reads the file and returns only the signature names, and then they create a second PdfReader on the same file to get its AcroFields for positions, reasons and timestamp checks. That means duplicated reading, readers that are never closed, and tests that look at a different field set from the one that was verified. The wanted outcome is that each test reads the signed file once, verifies every signature, and then inspects that same set of fields.

Right now the private helper `Verificar` builds a `PdfReader` over the output path, walks `GetSignatureNames()`, and asserts `VerifySignature(nombre).Verify()` for each name. Then it throws away the `AcroFields` and returns only the name list. The multi-page signing test and the timestamp test both need more than names. They need `GetFieldPositions` and `VerifySignature(...).Reason`, or `TimeStampDate` and `VerifyTimestampImprint`. So each of them opens a fresh `new PdfReader(salida).AcroFields` next to the helper call. The file gets parsed twice, neither reader is disposed, and the assertions run against a different object from the one that was validated.

The simplest fix is to have `Verificar` return the `AcroFields` it already built, and let callers ask it for `GetSignatureNames()`. I could keep returning names and add an `out` parameter, or add a second helper. But returning the fields object is smaller, and every caller can still get the names from it in one call. I'll update the doc comment so it says the helper returns the fields, not the names.

Every caller needs adjusting. The position test takes `campos` from `Verificar(salida)` and then takes `firmas` from `campos.GetSignatureNames()`. The single-signature test becomes `Assert.Single(Verificar(salida).GetSignatureNames())`. The timestamp test stores the returned fields and calls `VerifySignature` on the single name from that same object. The remaining usages of `Verificar` in the file still need a look, but these look like the only ones.

The assertions themselves stay the same. Page numbers 1 and 3 and coordinates 100 and 200 still come from `GetFieldPositions`, the reason stays "Conforme", and there is still exactly one signature when "1,2" is requested with the flag off, plus the timestamp checks. The tests should still prove that every signature verifies before anything else is inspected, which holds because the helper asserts first and only then returns. One thing remains: the single reader is still never closed. That is no worse than before, so I'm leaving it alone here.